Three problems in the VIP panel. When the panel starts, the player's current VIP tier is not pre-selected, because the lookup never finds the tier checkbox. Pressing the top-up button before any tier is chosen still goes ahead even though there is no price to read. When a payment is started with an authorization from the server, the accessToken it carries is replaced by the locally stored refresh token. The panel should open with the player's tier selected, do nothing on top-up with no tier chosen, and pass the server-provided accessToken through to the payment call.

In Start the panel looks for "Checkbox" plus byVIP directly under its own transform. The handler that runs after new VIP info arrives looks for "VIP/Checkbox" plus byVIP, and it carries a comment pointing out that the two paths differ. That suggests the checkboxes live under the VIP tab. So on open, Find probably returns null and nothing is selected. I'll make Start use the same "VIP/" path and drop the comment that describes the mismatch, since it will no longer be true. I'd rather fix the path than search the hierarchy by name, because the later handler already uses this path.

TopUp goes on to a price and payment flow that depends on VIPSelect. When VIPSelect is 0, no tier has been picked and there is no price. The simplest fix is to return at the very top of TopUp. I'll leave the existing VIPType 3 branch and its comment as they are. That branch is a separate concern, and this change doesn't touch it.

In Recharge, the authorization entries are copied into deviceinfo first. The fixed fields are assigned after that, so accessToken is always overwritten with ModelLocator's refreshToken. I'll write refreshToken only when the key is missing. That keeps the fallback for calls with no authorization (the null check already covers that case). The comment that describes the overwrite goes away.

Tests should check three things. Opening the panel should end with the player's tier checkbox selected, with the matching reward page and button label. Choosing a tier through "VIP/CheckboxN" should show its price. The order passed to the platform's recharge call should carry the authorization's accessToken when one is given. I should also check whether any other caller relies on the old behaviour of always using refreshToken.